Pressing OK in the proxy dialog with "Use a proxy" checked does not work: saving the settings throws, so the choice is lost and licence-server requests never go through the proxy. OK should store the checkbox and "host:port", close the dialog, and later licence requests should use that proxy.

Today btnOK_Click writes three settings and then saves. It writes Proxy_Bool_FTP from the checkbox and ServerPort_Proxy from the text box. It also writes Proxy_FTP, which is a new Net.WebProxy built from that text when the box is checked, or Nothing when it is not. A WebProxy cannot go through the settings, so My.Settings.Save() throws as soon as the box is checked. Because of that the dialog never reaches Me.Close(), and the proxy choice is not saved. Making that setting serializable, or catching the exception, would still keep two copies of the same proxy. So I stop writing Proxy_FTP at all and let the saved "host:port" string be the only source.

That means Validation has to build its WebProxy from ServerPort_Proxy whenever Proxy_Bool_FTP is set. I still need to check how it currently gets its proxy. It must no longer read Proxy_FTP, which might still hold a stale value in memory. The text is now saved exactly as typed, even if it is empty or malformed, so the code that builds the proxy has to cope with that. I'll leave a comment saying why Proxy_FTP stays unset. A test should open frmProxy, check the box, type 127.0.0.1:3128 and click OK. It should then ask Validation for a licence-file FTP request and confirm the request carries a proxy at that address.